Turkish substitution gets two things wrong. A capitalised last word with no "proper" flag gets its apostrophe but also loses its next flag, so "Ali" with plural comes out without "ler". And the negative future puts the "sınız" ending on plural instead of second person. Both should produce correct Turkish sentences.

Right now the apostrophe condition combines "proper" being at flags[index] with LastWordStartsWithCapitalLetter(buffer) in one test, and inside it index is always incremented. So when the word is capitalised but the flag at index is something else, say "plural", that flag is skipped and never applied. The comment above already says "proper" is consumed only when it is present in that position. I'll compute a proper boolean first, append the apostrophe when proper is true or the word is capitalised, and increment index only when proper is true. Making it two separate if statements would also work, but one boolean keeps the apostrophe logic in a single place.

In the negative future branch the secondPerson and pluralFlag bodies are swapped. Second person should get "olmayacak" + "sı" + "nız", and plural should get plain "olmayacak". A test should check that "Ali" with {plural} gives "Ali'ler", and that second person negative future gives "gel olmayacaksınız".